Several loop and local variables in the UI and room scripts have names that do not match what they hold. In HeroUI, the effect's stack count sits in a throwaway `tempNum`. In Room and RoomUI, the effect loop and the entrance loop have their variable names swapped. These misleading names make the code hard to read and easy to misuse. The aim is names that describe their contents, with no change in behavior.

In HeroUI, when an effect is applied, the code turns on the matching entry in `effectsArray`. For the first two effect indices, it also reads the integer in the "effect stacks" text, adds one, and writes the result back. The intermediate value is called `tempNum`, which says nothing about what it is. I'm renaming it to `stacks`. The parse, the increment and the `SetText` call stay exactly the same. The same cleanup fixes two loops elsewhere. In Room, the loop over the "Effects" children calls the variable `entranceObject`. In RoomUI, the loop over the "Entrance" children calls it `effect`. The fix is to swap those names so each one fits what it iterates.

This is a pure rename, so there are no new edge cases. I'm not pulling the repeated `transform.Find(...).GetComponent<TextMeshProUGUI>()` lookup into a single variable here, because that would go beyond renaming. A test would only need to check that adding an effect with index below 2 still increments the displayed stack count by one.